After a report is downloaded and saved, the confirmation notice is flagged as clickable but has nothing to do when clicked. It also says nothing about what kind of notice it is. Notices across the till now show their kind, such as success, warning or error, by colour, and only act on a click when there is a real action behind it. The download confirmation should show as a plain success notice, and the report action handling should keep working with the renamed print and download actions.

Today the report event handler switches on `PredefinedAction.Print` and `PredefinedAction.Save`. Print goes through the WPF dispatcher at background priority and prints to `appContext.PrinterA4`. Save opens a `SaveFileDialog`, and on confirmation moves the downloaded file to the chosen path, replacing any file already there. It then calls `notificationService.NotifyAsync` with `enableClick: true` and no click handler, so the notice invites a click that does nothing. The notification service now needs a notification type as its third argument and takes an optional `onClick` action instead of a boolean flag. Clicking a notice closes it, after running `onClick` if one is given. So I pass the success type (spelled `SUCCES` in that enum) and leave `onClick` out. I also drop "clickable" from the comment above `File.Move`. The action values are now `PRINT` and `DOWNLOAD`, and the handler needs the `Velvetro.Selmero.POS.Enums` namespace, probably for those types.

The cancel path stays as it is: the downloaded file remains at `filePath`. The overwrite behaviour of the move also stays. Every other `NotifyAsync` caller still needs a look to make sure it passes a type. A test should check three things: the DOWNLOAD action shows one success notice with no click action once the file has moved, a cancelled dialog shows no notice, and PRINT still reaches the A4 printer.